Saving a user's company and permission settings still routes its database work through the old database categories, while the rest of the server is moving to a simpler split between the shared master store and the per-tenant online store. In this code path, the lookup of companies the user is being removed from is aimed at a "no database" target instead of the store that holds the user-to-company mapping. The user-action and permission writes also still target a legacy category. Every read and write here should go to the right store under the new split, so that permission edits behave the same as the rest of the system.

The permission-save routine does two kinds of work. First it reads `ent_user_company_mapping` with `FABDataService.GetMisc` to find the user's companies that are not in `company_id_list_str`, the companies being left out. It passes `DatabaseType.NoDatabase` for that query. Then it builds `lstSetData` with `DeleteUserAction`, `UserPermission_others` and `MstAddNewSubscribingUser_UserAction` entries, all tagged `DatabaseType.PbKsystem`. The other files in this effort fold the older categories into two: shared master data (`ABCloudMaster`, `GENERAL`) goes to `Static`, and tenant data (`COMPANY`, `ABCloudData`, `ABSaas`) goes to `Online`. The login code already reads `ent_user_company_mapping` through `Static`. So the left-out lookup here should use `Static` as well. `NoDatabase` was never a meaningful target for a real table query.

The user-action and permission rows belong with the tenant data, so the three `SetDataInfo` entries move to `Online`. I'm changing only the category argument. The query text, the escaping of `user_id` and the values, the `ReplaceInQuery` list, and the positional parameter order required by `UserPermission_others` all stay as they are. A wider cleanup would also be possible, for example turning the raw `GetMisc` string into a named query. That mixes concerns, though, and the goal here is only correct routing.

I still need to check the rest of the file for any other `SetDataInfo` or `GetMisc` calls that use old categories, so the batch doesn't end up split across stores. Any other legacy categories elsewhere in the project probably need the same treatment. The `strErrorMsg` check after the lookup now matters more: a misrouted query should show up as an error rather than silently returning no rows.

A test should show three things. Saving permissions for a user mapped to several companies, with some left out, makes the left-out lookup return exactly those company ids from the shared store. The delete-action, permission and action-insert records land in the online store. The positional parameters of `UserPermission_others` are unchanged after the change.